Several test classes now need to open a screen from the main window's menu item and inspect it. Today only one test class has that logic, as a private helper. The ReportsTests class needs it as well, and copying it would mean two copies drifting apart. The wanted outcome is for any test class to be able to drive a menu-opened screen the same way.

The private FromMenu in one test class logs in when main is null, then uses Hand.Driving with Hand.Press on the item. A modal screen of type T is handed over and closed, and a message box that appears meanwhile is answered. If the handler never runs, the screen was shown without waiting. In that case it takes the last open form of type T from Application.OpenForms, hands it over, and disposes it. ReportsTests now has its own private FromMenu and a main field, so the logic belongs in Hand next to Driving, Press and the login helper.

I'll make the shared version static and take the main window as a parameter rather than logging in itself. Each class keeps its own cached main and passes main = main ?? Hand.LogIn(). That way login stays with the fixture, and the ReportsTests Dispose can dispose that main. A modeless screen is disposed, not closed, just as before. The existing menu tests should still pass through the new helper for both modal and modeless screens.